The corner computation in NGUICustomBoundsSprite uses names like vector, num, num2, num3 and num4. That makes it hard to tell which value is the left, bottom, right or top edge of the custom rectangle, or which corner goes into each slot of mCorners. Rename these locals so the geometry reads plainly, with no change in behaviour.

Right now the corners getter reads pivotOffset into a local called vector. It builds num as -vector.x times customWidth and num2 as -vector.y times customHeight. Then num3 is num plus customWidth and num4 is num2 plus customHeight. The four TransformPoint calls fill mCorners with the pairs (num, num2), (num, num4), (num3, num4) and (num3, num2). So the x values are left then right, and the y values are bottom then top, and the corners run bottom-left, top-left, top-right, bottom-right. I'll rename them offset, left, bottom, right and top. That makes the corner order and the existing comment about the pivot easy to check.

This is only a rename, so the arithmetic, the argument order and the mCorners indices must not change. ItemView has already been tidied in the same way, where it now uses MAGIC_SCALE instead of the bare 4f. Other files with similar opaque locals probably need the same treatment and still need a look. A test could check that a centred pivot with width 100 gives x from -50 to 50, with corners in the same order as before.